In GameInitializer, two local variables have misleading names. The conveyor instance is called by an abbreviation. The tutorial prefab's instance is called itemInitializer, which suggests a different object. Rename both so each name matches the prefab it comes from, making the setup code easier to read and maintain.

Right now the initializer adds the ResourceManager and AdsManager components to gameManager. It then instantiates three prefabs and parents each one under gameManager's transform. After that it destroys its own game object. The instance from conveyorPrefab is held in cnvyr, an abbreviation that is harder to read than it needs to be. The instance from tutorialPrefab is held in itemInitializer, which wrongly implies it sets up items. Someone reading that could go looking for item logic in the wrong place. The boardInitializer name follows the board prefab and stays as it is.

I'll rename them to conveyor and tutorial, matching conveyorPrefab and tutorialPrefab. These are method locals used only for the SetParent call right after each Instantiate, so nothing outside the method can depend on the names. Behaviour is unchanged: same prefabs, same parent, same order, and the object is still destroyed at the end. No test needs to change. A quick check that the scene still builds the same hierarchy is enough.